When a role is held straight at a wall on the billiards table map, for example pushing purely left, it does not stop at the wall. It slides sideways along an axis the stick never touched, because a zero input component is treated as a direction. A straight push into a wall should bring the role up to the wall and leave it on its original line.

In the role movement controller, when map.IsBlocked(pos) is true, the code builds a slide direction by turning each axis of forward into +1 or -1. The comparison is forward.x > Fix.Zero ? Fix.One : -Fix.One, so a component of exactly zero becomes -1. With input (-1, 0), the y axis becomes -1, and the slide can then try a downward move that the player never asked for. The fix is to map each axis to its true sign, with zero staying zero, so the slide only tries directions the input actually held. The X-before-Y ordering for blocked diagonals stays as it is. Only the zero case changes, so diagonal behaviour should be unaffected.

For the test, I load BilliardsTable_1 and start a battle through AbilityTests.NewBattle. I place jack at (4, 40), hold the move button with forward (-1, 0), and run 40 frames. I assert that x has dropped below 3, so the role really walked, and that y still equals the starting y exactly. Afterwards I release the input, stop the logic and destroy the scene, so that later tests do not inherit the state.